Logging in to R-MES NG through the token endpoint reports its results backwards. When no firm and period are chosen or set as user defaults, it answers success = true. When a token is actually issued, it answers success = false. Access is also checked against the web R-MES permission instead of the R-MES NG usage permission. Clients need correct success flags, and the check should use the permission its error message names.

Right now the controller action returns a JSON result with success = true and the "Lütfen firma ve dönem seçin…" message when both erpFirmaNo and erpDonemNo are 0. That is a failure case, so the client wrongly treats it as a login. At the end, after a token is generated through APIAuthService.GenerateToken, it returns success = false alongside the token, which is backwards too. I'm swapping the two flags and leaving the messages and payloads as they are. The range checks still throw ArgumentOutOfRangeException.

The permission check calls userService.YetkiVarMi with KullaniciYetki.WebRMESErisimi. However, the RMESException it throws says the user lacks "R-MES NG kullanım yetkisi". I'm switching the check to KullaniciYetki.RMESNGKullanimYetkisi so the code matches the message. I should still confirm that enum member exists and that existing users hold it, since users who only have web access will now be refused. Tests should pin down three things: zero firm/period yields success false, a valid user yields success true with a token, and a user without the NG permission gets the RMESException.